Nothing tests what the menu scene restores from saved data when it starts. If that loading step breaks, players could silently lose bought items, gold or level ranks. I want a test that saves state the normal way and reloads the menu over deliberately wrong in-memory values. It should confirm that saved values come back and that anything never saved falls back to its default.

The menu keeps player state in static fields on MenuControl, such as MaxLifeNum, playerTotalGold, currentBBID, currentBRNum, ShowRateGameNum and rankLevel1. When isInitial is false, loading the "menu" scene probably repopulates them from PlayerPrefs. The existing menu tests cover things like the FPS display but not this restore step. I'll drive the saving through the real UI: give 1000 gold, open the shop, tap item0 and confirm YesBUY. Then I set the bullet IDs, tap TapRank1, call FreshBasicBullet on the EZGUIControler, and also store a "pfz" entry the game did not write itself. Seeding the statics with 99 and rankLevel1 with 0 before Host.Load and one Host.Frame makes a skipped load visible.

The expected values need care. Gold should be 700 after the purchase, and MaxLifeNum should be 4, which I take to come from that item. currentBRNum is set to 3 but should read back as 2, presumably a default rather than a saved value. ShowRateGameNum should be 0. rankLevel1 should equal 1555555550, probably written by the rank tap. I still need to check each of these against the save code before I pin them down.